Across the test suite, "let one frame pass" is written as a hard-coded 0.02-second step. Examples are the pause after building a scene so Start can run, the step inside drag helpers, and polling and heartbeat loops. That number repeats the harness's frame length by hand. If the simulated frame duration is ever different, these waits could silently run no frame or several frames. Tests would then fail or pass for the wrong reasons. Every single-frame wait should follow the harness's own frame duration, so a change to that duration needs no test edits.

Many places call Host.Run(0.02f) to mean "advance exactly one frame". In Screen2Tests this covers the Drag helper and the wait after scene setup in the shower, ear bud, tissue, bubble and salt tests. The same habit shows in the shared Scene drag helper, the script that walks the pre-splash and selection screens, PotionTests (including its Until polling loop), Character4Tests, MenuTests and Character2Tests. The Character2 stethoscope test also steps 0.02 per iteration over 350 iterations. Longer waits such as Host.Run(0.5f), Host.Run(2.6f) or Host.Run(5f) are real durations, not frame steps, and I leave them as they are.

The problem is a duplicated magic number. 0.02 is only correct while it matches the frame length the host simulates. The harness already exposes that length as Time.deltaTime, so each literal is an unchecked copy of it. If the two drift apart, a one-frame wait might fall short of a frame, or span more than one. Start ordering, collision handling after a drag, and per-frame accumulations would then shift in ways that are hard to trace.

I could add a named helper or a shared constant for "one frame". But a constant would still be a second copy of the frame length. A helper would add a new name to learn, when Time.deltaTime already states the intent. So I replace each single-frame literal with Time.deltaTime, in every test file, the shared Scene helper, and the walkthrough script. That way no stray 0.02 is left to disagree.

There are edge cases to check. Time.deltaTime has to be a sensible nonzero value before the first Host.Run. If it starts at zero, the setup waits might advance nothing. I still need to look at how the host initialises it. Some assertions depend on how many frames a step covers, not on wall time. Examples are the opacity values after one Rub, the Until cap of 1000 iterations, and the stethoscope loop's beat count and its check at i == 99 that ecg's localPosition.y is 500. These keep their meaning only if one Host.Run(Time.deltaTime) is exactly one frame. That is probably the point of the change, but if the frame length changes, the stethoscope loop's total simulated time changes with it. Further files likely carry the same pattern, so I should search the whole project for remaining Host.Run(0.02f) calls.

For verification, the suite should pass unchanged while Time.deltaTime equals the step the tests used before. That shows the refactor is behaviour-neutral. A focused test could also check that Host.Run(Time.deltaTime) runs exactly one Update on a counting component. Ideally it would do so with a frame length other than 0.02, so that any leftover literal step shows up.